The builder that creates interface values for a call can no longer get at the calling function block through the call instruction's parent. It needs to find the caller again from the instruction block that holds the call, so interface values for failsafe calls still build.

CallerCodeBlock currently reads m_CallInstruction.Parent.Block and casts the result to IFFunctionBlock. The parent's declared type probably no longer exposes Block after the surrounding interface work; the wiring factory calls elsewhere are also being folded into a single Create. So the getter needs a different route to the owning block. A call always sits inside an instruction block, and the propagation factory already casts the parent to IInstructionBlock to reach its Block. I follow that same pattern rather than putting Block back on the general parent interface. That would widen a contract that other node kinds share, only for this one getter.

If a parent is ever not an IInstructionBlock, the new cast throws an InvalidCastException. That fails in the same way as the IFFunctionBlock cast that is already here, so no new error path is added. Other callers of Parent.Block still need a look for the same break. A test should build interface values for a call placed inside an instruction block, and check that the caller function block resolved is the one that owns that block.